When a capture is missing the identification packet, the ping packet or the received-power packet, this test case throws partway through instead of finishing. Subtest 4 computes a checksum on an identification packet that may not exist. Subtest 7 measures Tcommerror from a ping and a received-power packet that may not exist. Either gap aborts the run, and later subtests and measurements are lost. A missing identification packet should instead be recorded as a failure of subtest 4. A missing ping or received-power packet should leave subtest 7 reported without a timing. The rest of the test case should keep running.

In subtest 4, identificationPkt comes from GetExpectedPacketfromPhase. It is handed to VerifyIdentificationPacket, and then its PktByteList goes to CalculateChecksum and its Checksum is compared, all with no null check. A capture without that packet throws there. Subtest 7 has the same problem with pktPing and receivedata. Both are passed to Get50perStabletime, and then dStartTime and dStopTime are read for Map_TestResult_Timing and for the "Tcommerror" measurement. The fetch helper probably returns null when the packet type is absent from the phase, and nothing downstream expects that.

I could wrap the test case in a try/catch, or return early when a packet is missing. Both would drop the other subtests, which defeats the purpose. I would rather decide per subtest. In subtest 4, a missing identification packet gets TestCriteriaNotMet, because the malformed-packet check cannot be judged and should not quietly pass. I only compute the checksum when the packet exists and fall back to 0 otherwise. The real decision comes first in the if/else chain: the null case is handled before the mismatch test, which would otherwise count as a pass. I still need to check whether VerifyIdentificationPacket itself tolerates a null packet, since it is called before my guard.

In subtest 7, I only call Get50perStabletime when both packets are present, so calTime stays at 0. The comments say the lower bound is inclusive and the upper exclusive, with 0.118 passing and 0.152 not, and that an out-of-range value is reported as NotTested. A 0 therefore probably lands as NotTested, which matches "could not measure" better than a failure. The description is still written, so it will report a time of 0 against the 118–152 ms limit. That is acceptable but worth knowing. The timing mapping and the measurement entry both dereference the packets, so they go inside the same guard. AddTest still runs either way, so the subtest always appears in the results.

Tests should pin down three things. A capture with no identification packet should complete without an exception and give subtest 4 TestCriteriaNotMet. A capture missing either the ping or the received-power packet should complete, give subtest 7 NotTested, and add no Tcommerror measurement. With all packets present, results should match today's behaviour, including the pass on a checksum mismatch in subtest 4.